The UML object shapes no longer build against the reworked drawing and style API. The shadow helpers now take different arguments, and the shadow type enum has moved or been renamed. These shapes need to compile again and keep drawing shadows exactly as before, at the same place in the paint order, so diagrams look unchanged.

The box-shaped item calls drawer.DrawPolygonShadow and passes the item itself ahead of Style, mainPoly and bounds. The shared drawer no longer accepts that item argument, in the same way DrawRectangleShadow elsewhere now takes only style and bounds. The shadow still has to be drawn before the side and top faces, so only the argument list changes and the call stays where it is. The ellipse item checks Style.ShadowType against Utils.ShadowType.Classic, which no longer resolves. The value that means the same plain, offset shadow is probably ShadowType.Flat, reachable without the Utils qualifier. I should confirm that mapping in the enum rather than assume it. The comment above that check still says "classic", so it should be reworded to match.

Other parts of the project are being moved to the same API at the same time: LinePoints becomes AllPoints, RelationStyle becomes LineStyle, StrongTextFont becomes StrongTextStyle.Font, and SaveDetails now takes its XmlTextWriter from the SimXmlWriter's Writer property. A rendering check should confirm that shadows appear only when ShadowVisible is set and the type is Flat, and that the box's faces still cover its shadow.